Several spawn and effect methods declare a local GameObject as null and assign the instantiated clone on the next line. This adds noise and invites "value never used" warnings. The wanted outcome is that each such local is initialised directly where it is declared, with no change in behaviour.

In Mob, the method that spawns a piece declares a GameObject local, sets it to null, then overwrites it with an instantiated clone of the "protesterChess" object. The officer branch does the same with unit2 and "governerChess". The null initialiser is dead: nothing reads the variable before it is overwritten. The same two-step form appears in MobLeader's playOnHitNormalEffect and in MobMember's hit and rebound effect methods. I'm merging each pair into one initialised declaration. It is the least invasive fix and keeps every name, every GameObject.Find lookup and the setup that follows.

I'm not reworking the duplicated protester and officer branches into a shared helper. That would change structure for no real gain in a cleanup. Behaviour is identical, including the case where Find returns null, which still throws at the same call. Other files with the same pattern probably need the same pass. A test only needs to confirm that spawned units and effects keep their names and positions.